In the decompression routine of Jessamine.Compression, the running byte total is kept in a variable called `count2`, right next to `count`. Readers easily mix up the two. The total should have a name that says what it holds, so the method reads clearly and later edits are less likely to use the wrong counter.

The method inflates data through a DeflateStream into a 256-byte buffer. Each chunk is copied into a right-sized array and added to a list. It then allocates a final array sized by the sum of all chunk lengths and recomposes the data into it. The per-read length lives in `count`, which is also reused later as the write offset while recomposing. The accumulated length lives in `count2`. That name says nothing about its role, and it sits next to the overloaded `count`, which invites slips.

I'll rename `count2` to `total` at its declaration, at the accumulation after each read, and where the final array is allocated. I'm not renaming or splitting `count` here, so it keeps both of its uses and the change stays purely nominal with no behavior shift. Tests only need to confirm that round-tripping data, including empty input, still produces identical bytes.